The simulated game server behind the UI tests leaves the world too quiet. Nobody applies to the player's guild, so the guild window's application list and its agree button are never exercised. No other player reaches out on their own either: the friend-request path only runs when a test triggers it by hand. The server's own characters should behave more like real players. Those with no guild should apply to the player's guild and be acceptable as members. At the first login, one of them should ask the player to be friends, arriving as both a mail and a whisper.

Today the guild members test opens the SociatyMember window, waits for the player's own row in memberGrid and checks the "President" title, then closes it. The Applications/applicationGrid beside it is never checked. In the contacts test, the stranger contact only exists because the test itself calls MainCity.Server.AskFriend(other, me) under the Accounts lock. Nothing on the server produces either event by itself. So the UI paths for incoming guild applications and incoming friend requests are covered only by a test reaching into server internals, or not at all.

With the server now acting on its own, the tests should observe its behaviour rather than inject it. For the guild, I take Accounts.Others()[2], a player in no guild. I wait up to 300 steps for its row m<pid> under applicationGrid to show its nickname, and print the whole grid on failure so a miss is readable. Then I click its agreeButton. I expect it to show up in memberGrid with the "Member" title, and its application row to vanish, which I check with UICamera.FindPath returning null. For friends, the first login already made the request, so I assert me.Mails holds a mail reading "<name> asks to be your friend". Calling AskFriend again would duplicate the request. Instead the other player whispers a plain private message through Server.Say. That is enough to make it a stranger contact whose menu adds it as a friend. I assert Say returns true so a rejected whisper fails loudly.

One edge case follows from applications now being live. The test that seats a vice-president and an expelled member in the player's gang moves existing accounts across gangs. It currently just removes the pid from the old gang's Members and zeroes GangId. If the server tracks applications, membership changes or departures elsewhere, that shortcut may leave stale state behind. So I route it through Server.LeaveGang with the old gang and the code 241603, probably a reason or message code. I still need to check that LeaveGang clears GangId before JoinGang runs.

On the server side this needs a LeaveGang helper and the accept handling for applications. It also needs the first-login friend request that sends both the mail and a whisper, and the logic that makes guildless players apply. Those changes live outside this test file.